This file has using directives for namespaces it no longer needs: the CommonControls VariableFieldMapping namespace and the BellaNor CommonControls Constants namespace. Clear them out as part of a wider cleanup across the visual-icon controls. The project should still build, and the imports should show what the file really depends on.

The file imports EVRELIO.FENDETEC.PLVisualIcons.CommonControls.VariableFieldMapping and EVRELIO.FENDETEC.PLVisualIcons.BellaNor.CommonControls.Constants. Both look leftover. Across the other controls, Constants imports are going away, and default texts such as the background chooser's locale key now come from Constants.LocaleKeys in the CommonControls namespace. Some type homes are moving too, for example text entities moving into BellaNor.CommonControls.TextEntities. That makes me suspect this file no longer references anything from those two namespaces. I still need to check the rest of the file for any type or constant that resolves only through them before I drop the directives.

I am only removing these two lines. I leave the remaining usings as they are, including StyleMapping, StyleMapping.Background and the DateTime ConfigurationEntities import. There is nothing to test in behaviour. The check that matters is a clean compile of this file, with every type and constant in it still resolving once those two namespaces are no longer imported.